Applications connected to the data server cannot send commands to each other. When one application wants another, such as the script engine, to act, it has no way to address that application's folder and have the command arrive as a notification. Cell paths should also resolve to proper cell pointers.

Today the event dispatch in the connection handles the tree operations such as META and DEL, but any command event the server forwards is dropped. I am adding a CMD case to that switch that hands the raw fields to OnCommand. OnCommand ignores lines with fewer than five fields, lines whose target (compared case-insensitively) is not this application's remote folder locator, and lines with a type that does not parse as an integer. Otherwise it raises CommandReceived. Filtering on the receiver side probably matters because the EVT is broadcast to the other clients, so I will check that. The wire format comment also needs the CMD request.

Separately, ResolvePointer and EnsureFullPath still build pointers with the constructor. I am switching both to BackboneDataPointer.Create so that a "...!B3" path becomes a BackboneDataCellPointer. EnsureFullPath still rejects any path with a CellPart, so its behaviour should stay the same. Tests should check that a CMD event reaches only its target, that short or malformed lines are ignored, and that Create returns the cell subtype only for well-formed cell paths.